The admin pages decide how to reach the PBX configuration by looking at a stored setting, not at the account they actually run under. If the pages run under a different identity, the decision comes out wrong. They should base it on their real running account.

Today use_appooluser_to_cds just returns VGglobal.check_usewindowsuser_in_cds("admin"). That is driven by the 'usewindowsuser' value in svg_ta_globalsettings, which is '0' only when adding the AppPool account as PBX administrator failed. The flag says nothing about which identity the process is using right now. When the site is hosted under another account, the pages still take the AppPool path as long as the flag is not '0'. They then reach the PBX under an identity that was probably never made an administrator.

I want to check the process identity directly. I build "domain\user" from Environment.UserDomainName and Environment.UserName and compare it case-insensitively, with the invariant culture, against "IIS APPPOOL\SwyxPLUSVisualGroupsAppPool". On any other account the method returns false, so the caller takes the add_swyxuser_for_aspxpages route. Callers still need a look to confirm that a false result leads there under every account. A test should cover the expected pool name in different casing, another pool name, and a plain domain account.